The slope-search method enumeration only has BishopMinimum, and it sits nested under SlopeSearch, so callers that compare SlopeSearch.Type against the special searches don't compile. nSTRANDresults also fails to build because of its Global member. All of these method values need names, with BishopMinimum kept at 0, so that the slope-stability code builds and reads clearly.

At present SearchType is nested inside a partial SlopeSearch structure and names only BishopMinimum. The special searches that callers compare SlopeSearch.Type against have no names: load reinforcement, Morgenstern-Price with nails or with forces, Sarma with nails or with earthquake, and tip wedge. I'll move SearchType to module level so callers can write SearchType.BishopMinimum. I'll pin BishopMinimum = 0 and LoadReinforcement = 5, and let the rest follow from 6. Values 0 through 4 are the methods the options form sets, and the solver documentation lists them as Bishop, Morgenstern-Price, Janbu, Spencer and Ordinary. Only 0 gets a name here, so 1 to 4 stay unnamed and existing numeric Type values keep their meaning. Separately, Global is a reserved word, so that member of nSTRANDresults has to be bracketed.

Moving the enum means every SlopeSearch.SearchType.BishopMinimum reference becomes SearchType.BishopMinimum. The Hoek-Brown branches are two of those places. Any other qualified references still need a look. A test should confirm that BishopMinimum is 0, that LoadReinforcement is 5, that the following members run consecutively from 6, and that nSTRANDresults.Global resolves.